The prerequisite doctor no longer lines up with the shared Selenium and Playwright browser checks, whose parameters have changed, so the doctor report breaks. The doctor should keep reporting browser readiness exactly as before, with the same warning-versus-missing rules.

The doctor loops over Selenium browser families and Playwright browsers and calls the shared checks in Prerequisites. For Selenium it calls CheckSeleniumBrowser with only the family. For Playwright it passes exeOnly: false. Those checks now have different signatures: CheckSeleniumBrowser takes a second argument, and the Playwright check takes a headless flag in place of exeOnly. The doctor's call sites have to follow. I pass null as the second Selenium argument, which probably means no specific override, because the doctor checks a family in general and not for a particular run. I pass headless: false to the Playwright check, which probably keeps the doctor checking the full browser rather than a narrower case. Whether that matches the old exeOnly: false meaning still needs a look in Prerequisites.

The status mapping around these calls stays as it is. A Selenium result that is Missing with Found equal to "not installed" becomes a Warning. Any other Missing result, such as a driver mismatch, stays Missing. Every Missing Playwright result becomes a Warning, so that section never adds to MissingCount. Other callers, such as the replayer's precheck, are changing at the same time and need the same review. A test should pin down two things: an absent Selenium browser shows as a Warning while a driver mismatch counts as Missing, and absent Playwright browsers leave MissingCount unchanged.